The scene builder fills in component fields that a designer could never set in the Unity Inspector. The generated scenes therefore work even when the real editor setup would fail. One case is `CarAi.WheelFL`: it is marked `[HideInInspector]`, but the builder assigns it anyway, so built enemy cars have all four wheels while hand-made ones would lack the front-left one. Built scenes should only set what the Inspector would allow, so they expose such mistakes. The front-left wheel should also be assignable like the other three.

Right now the builder sets fields in two ways. For the game manager it loops over `manager.GetFields()` and copies any value from `parts` whose key matches a field name. For the enemy car it assigns `ai.WheelFL` through `ai.WheelRR` directly. Neither path checks whether a field is hidden from the Inspector. As a result, `CarAi.WheelFL`, which carries `[HideInInspector]`, gets a transform in built scenes even though nobody could wire it up in the editor. The builder is more permissive than the tool it is meant to imitate, so it hides this bug.

I'll pull the reflection loop into one small helper that behaves like the Inspector. It sets a public field by name only when that field is not marked `HideInInspector`. Both the manager setup and the wheel setup will go through it. Keeping the direct wheel assignments would be simpler and keep compile-time name checks, but they can't model hiding, and that is the whole point here. The cost is that the wheel names become string keys, so a typo now skips silently instead of failing to compile. `GetFields()` only returns public fields, so private `[SerializeField]` fields the Inspector does show are still not covered. That matches the current manager behaviour, but it's worth remembering.

Once the helper respects the attribute, `WheelFL` would stay null on built enemies. So the `[HideInInspector]` on it in `CarAi` has to go, which is the real fix the builder is now pointing at. A test should build an enemy and assert that all four wheel fields are non-null. It should also check that a field marked `HideInInspector` on a component stays unset even when `parts` supplies a value for it.